The MissionEditor plugin has private methods named with the misspelling "Subscripe" instead of "Subscribe", and "PrepareTragetCommands" instead of "Target". The misspellings make the code harder to read and search. Correct the spellings everywhere without changing behaviour.

In CommandBarViewModel the constructor stores the event aggregator, calls SubscripeEvents, and then calls InitCommands. SubscripeEvents is a private method that subscribes to SelectedCommandChanged and NodeSelected. The same misspelled helper exists in NodeNavigatorViewModel, in DataModel and in a service that toggles region views. A dialog definition also has PrepareTragetCommands. All of these are private. The fix is only a rename: each method definition and its single call site, done file by file. I am not pulling them into a shared base class. Several of them subscribe to the same MissionLoaded event, but that would be a separate refactor.

Call order has to stay exactly as it is. The command bar comment notes that the handlers use commands created in InitCommands, so I am not reordering anything while I am in there. The methods are private, so no outside caller should break, though I should still search the project for any other use of the old names. No new test is needed. Building the project, and running existing tests that check subscription and command setup, should confirm nothing changed.